Knuckles can end up walking slower than his base speed. If Shehara Zane's speed boost is active when he is ordered to the field‑effect location, arrives there, or has his field‑effect state reset, his speed goes back to base. When the boost later expires, its amount is still taken off, which leaves him below base for good. The speed must never drop below what it should be once the boost ends. Separately, the special attack Knuckles makes on reaching the field‑effect location should always use its own damage and area of effect, not values left over from an earlier attack.

Shehara Zane's boost adds `movingSpeedBase * movingSpeedIncreasePct` to `movingSpeed`. Its removal subtracts that same base‑scaled amount, so other speed changes made in between are kept. Three other paths assign `movingSpeed` outright: the move to the field‑effect location sets it to `movingSpeedBase * moveFactorToFiledEffectLocation`, arrival sets it to `movingSpeedBase`, and `ResetFieldEffectParameters` does the same. Any of these running during an active boost wipes the boost out. The removal doesn't know that, subtracts anyway, and leaves Knuckles below base with nothing to restore the difference.

My fix is to track how much of `movingSpeed` the boost still accounts for, in a new field, `sheharaZaneMovingSpeedIncrease`. Applying the boost adds to it. Each of the three reset paths zeroes it, because after an absolute assignment none of the boost remains. Removal subtracts the tracked amount and then zeroes it. I considered clamping `movingSpeed` to at least `movingSpeedBase` on removal. That would be wrong during the move to the field effect, where the intended speed is base times the factor and not base, and it would also hide other legitimate reductions. A plain "boost is active" flag wouldn't handle repeated applications. Accumulating the amount does: two applications before one removal subtract both, which matches how they were added, so stacking differs from today, where one removal subtracts only one application's amount.

Edge cases I'm checking. A boost applied while walking to the field effect, followed by arrival: arrival resets to base and zeroes the tracker, so the later removal subtracts nothing and speed stays at base. A boost applied after a reset is tracked from zero and removed exactly. Removal with no boost outstanding is harmless because it subtracts zero. The removal path doesn't refresh the walking animation speed itself. That is unchanged, but it is probably worth a look.

The second fix is in `InitReachedLocationSpecialAttack`. It sets `rangeAttackTypeID = 2` and enters ShortRange, but it never sets `shortRangeDamageAmount` or `shortRangeAreaOfEffect`. The hit probably uses whatever values the last short‑range attack left behind. I'll assign `rangeDamageAmount2` and `rangeAttackAreaOfEffect2` there. Tests should cover three things. First, apply the boost, issue a move to the field effect, arrive, then remove the boost, and confirm `movingSpeed` equals `movingSpeedBase`. Second, apply the boost twice, remove it, and confirm speed returns to its prior value. Third, after a normal short‑range attack, trigger the reached‑location attack and confirm the type‑2 damage and area are the ones used.